Several panels and helpers reach the session's account data object by names it does not answer to, so they fail to build. They ask it for the trading state, the instrument cache, the account repository, the exchanges, the base currency and the logged-in user. They also ask whether the data is ready, whether the user has more than one account, and whether a rule is allowed or restricted, for the user or for another user. The object should answer all of these with the same meaning as its existing members, so those callers work unchanged.

This class already acts as one front door onto the session's data. It has `DCache` for the connection's data cache and `IsFunctionAllowed` in one-argument and account forms for the rule checks. It has `GetInstrumentCache`, `GetAccountCache`, `GetCurrentUser` and `IsReady`. Around each of these sits a long row of alternative names that simply forward, such as `GetDataCache`, `GetTradingData` and `GetCache` for the cache, and `hasRightPanel` or `isCompanyFunctionDisable` for rules. Some names are unclear, such as `__n9d581b699a5ab479f645985c`, but they follow the same forwarding pattern. The callers that break now use yet more names for these same things.

I could rewrite every caller to use the existing names instead. Those calls are spread across many panels, though, and the class's own style is to carry aliases. So I will add forwarding members here and leave the callers alone. Each new alias delegates to the existing one and does not copy its logic, so a fix in `IsFunctionAllowed` or `GetAccountCache` reaches every alias.

Most additions are pure forwards: more rule checks over `IsFunctionAllowed`, more readiness checks over `IsReady`, and more cache getters. A few carry meaning and need care. The restricted checks are the negation of `IsFunctionAllowed` and must not be read as plain aliases. `IsTradingAllowed` checks the fixed rule name "FUNCTION_TRADING". `GetClientAccounts` hands back the current `User`, because callers go on to read his `Accounts`. It does not build a list, so the name overstates it a little.

Some members touch things outside this class and rely on them existing. Rule checks for another user go through `DCache.Rules.isAllowedForUser`. The exchanges come from `DCache.GetExchanges`. The base currency comes from `DCache.BaseCurrency`. The multi-account test reads `AccountCount` from the account repository. The data cache already exposes `Rules` and `BaseCurrency` elsewhere, and it is gaining further aliases of its own. I still need to check that `isAllowedForUser`, `GetExchanges` and `AccountCount` exist with those signatures, and adjust if not.

Edge cases come from the cache not being there yet. Before login or during reconnect, `DCache` may be null. So the exchanges fall back to an empty list, the base currency to null, and the other-user rule check to false. `IsMultiAccount` treats a missing repository as zero accounts. It is true only when the count is strictly greater than one, so a single-account user gets false. For the plain forwards, null handling stays whatever the wrapped member already does. The restricted checks return true whenever `IsFunctionAllowed` returns false, including when rules are missing, which is worth keeping in mind at call sites.

A test should pin down that every alias returns exactly what its target returns, for both a rule that is allowed and one that is not. It should check that the restricted forms are the inverse. It should check that `IsTradingAllowed` matches `IsFunctionAllowed("FUNCTION_TRADING")`. With `DCache` null, it should confirm an empty exchange list, a null base currency and false for the other-user check rather than an exception. `IsMultiAccount` should be checked at zero, one and two accounts. Last, the panels that failed to build should compile against these names.